The map viewer's drawing and zoom code is hard to follow. The halo colour is called "polot", which means nothing, and route coordinates are named aa and bb. The zoom handlers store the scaled width in a variable called "height" and the reverse. Several locals are computed and never read, some assignments are immediately overwritten, and a few menu items and labels carry misspelled names. Please clean this up so the names say what they hold and the dead code is gone. Route drawing, colours, zoom centring and track timing must behave exactly as before.

In the route-drawing method, the route type rodzaj picks two numbers: kol_nr, the line colour, and kol_polot, the colour of the wide translucent pen drawn underneath. That second one is a halo or outline, so kol_obwodki and kolor_obwodki describe it better than "polot". The loop over miejsce.trasa.punkty uses aa and bb for the point's offset relative to OffsetX and OffsetY. I will make those x and y, declared and assigned in one step. The check that skips a point unless it moves more than 2 px on some axis, and the order of halo first and line second, stay exactly as they are.

Some values are computed and never used. In the route method, BitmapWidth, BitmapHeight and StatusHeight are read from pictureBox_obrazek and statusBar and then ignored. The radius helper multiplies by a local b that is always 1. Both zoom handlers declare mmm and nzoom: nzoom is assigned nr_zoom and never read, and mmm is only a copy of oldMnoznik. I will drop these and use oldMnoznik directly. In the track start/stop handler, czas_poczatek_sciezki and czas_koniec_sciezki are each set to new DateTime() and then overwritten with DateTime.Now on the next line, so the first assignment does nothing. There is also a stray double semicolon after the track-name string.

The case that needs the most care is the centre calculation in button_plus_Click and button_minus_Click. Today wys_m is built from pictureBox_obrazek.Width and added to OffsetX, and szer_m is built from Height and added to OffsetY. The arithmetic is right and only the names are swapped, which makes it look like a bug. I will rename them so szer_m comes from Width and feeds OffsetX_sr, and wys_m comes from Height and feeds OffsetY_sr. Each offset still receives the same value, so the zoom centre does not move. I am not changing the formula itself. Swapping the operands instead of the names would be the tempting "fix", and it would shift the view after every zoom on a non-square screen.

Related files get the same treatment. The track pen grubosc_scierzki becomes pioro_sciezki, because it is a pen and not a thickness. Unused na_mapie locals and the unused picture-box sizes in track drawing go. Misspelled fields are fixed: menuItem_zakoncz_wyeswietlanie_punktow, menuItem_GPS_Strat, label_pozosta_odleglosc and label_predkosc_serdnia. The designer wires Click handlers by name, so the handler methods menuItem_zakoncz_wyswietlanie_punktow_Click and menuItem_GPS_Start_Click must be renamed where they are defined, or the build breaks. Every other reference to the renamed labels needs updating too. In the trip computer, label_dlugosc_trasy.Text is set to "0" early on. I believe it is always overwritten later in that method, but I need to check that before removing the line, because otherwise the label could keep stale text.

The local okno_en in the about-box handler becomes okno. Nothing outside the method refers to it.

There are no new features here, so testing is about proving nothing changed. Each rodzaj from 0 to 4, plus an unknown value, should still map to the same line and halo colour pair. The same route should produce the same line segments, including a point within 2 px of the anchor being merged into the next segment. A zoom in and out on a non-square picture box must land on the same OffsetX and OffsetY as before. Starting and stopping recording should still set both timestamps to the current time and name a new track from the date and time. A clean build is the first check, since a missed handler rename shows up immediately.